The MDS 3.0 assessment screen in Velreto.Client.MDS3 still fetches the security and client contexts through the old Velreto.Client.Common.Cache location. The cache's home has moved, so this screen should read both contexts from the current cache. It needs to keep building and running alongside the other client screens.

In this file, the constructor fills sContext and cContext by calling Velreto.Client.Common.Cache.GetCacheObject with "SecurityContext" and "ClientContext". When a new assessment is created, the save path makes the same call inline to get a SecurityContext and call GenerateKey. The other client code now reaches the cache under a different name. The new pnlResidentMDSHistory, for example, calls Cache.GetCacheObject with a using for Velreto.Client.Common, and I read that as resolving to the cache that has moved out of Common. So these fully qualified references point at the old location and probably no longer compile.

The smallest fix is to change the qualifier to Velreto.Client.Cache at each call site. The cache keys and casts stay exactly as they are. I could instead add a using and write plain Cache, but that risks an ambiguous name inside the Velreto.Client.MDS3 namespace, so I'll spell out the full name. There may be more references to the old location elsewhere in this file and in other MDS3 files, and I still need to search for them. A test should check that both the constructor and the new-assessment save path get non-null contexts and a valid key.